The test harness that runs a real Game1 cannot yet check what the game writes to disk. Tests for saving and loading need two things. They need to know where the game's save file lives inside the test's storage folder, so they can write crafted files there. They also need to read back what the game last saved. Separately, finished games must never be torn down behind the tests' backs, because disposing one quits SDL and takes the virtual controller with it.

GameRun starts each Game1 on the single shared UI thread and deliberately never disposes it, because disposing quits SDL and the virtual controller goes with it. The `game` field holds the instance, but once a run is disposed and dropped, nothing keeps that Game1 alive. A finalizer in the game's object graph could probably dispose it later, at some point during another test, with the same effect. So I keep every game created in the thread loop in a static list, added right after construction, so each one stays referenced for the whole test run. The list is only touched from the game thread, so a plain List is enough. The doc comment should say why the list exists.

For the save tests, I want a save_file path inside `storage` under the game's save folder. Tests that craft short or odd files can then write exactly where LoadGameData looks. I also want a saved() helper that deserializes that file as GameData with XmlSerializer, the same way the game probably does. Its location and format still need checking against SaveGameData. Tests should check that a save followed by a load round-trips the settings and both worlds' records, and that a hand-written file with short arrays loads only what it holds.